The Lotus Notes mail code is hard to follow because its local variables are misnamed. The mail database is held in a variable called databaseNames. The $NamesFieldLookup view sits in viewNames, and the person document from the address book is called memo. The login dialog is fObj, and the address-book loop uses nbs and nb. When launching Notes, the code also creates a Process object that is never used. Please rename these so each one says what it holds, and drop the dead object. Behaviour must stay exactly the same: same lookups, same dialogs, same messages.

The method downloads a file through a WebClient, asking for a login when the server answers 401. It then drives Lotus Notes through late-bound InvokeMember calls. It loops over the session's AddressBooks, and for each public address book that is not already open, it opens the book and fetches the $NamesFieldLookup view. It looks up the user's document by common name with an exact match and reads MailServer and MailFile from it. Finally it calls GetDatabase with false so that nothing gets created. The result is opened if needed and used to create the mail document.

Everything is typed as object, so the names are the only guide to what each variable holds, and several of them are wrong. The variable databaseNames holds a single database, the mail database, so I rename it mailDatabase. The variable viewNames holds one view used for the lookup, so it becomes lookupView. The variable memo is not a memo. It is the person document that GetDocumentByKey returns, and the real memo is the one later created with CreateDocument, which makes memo doubly confusing. It becomes personDocument. The login form instance fObj becomes loginForm. In the loop, nbs and nb become addressBooks and addressBook. I leave serverNames, fileNames, result and oArg alone. They are arrays or scratch values, and their names are close enough.

I considered going further and introducing typed wrappers or splitting the method. The late binding is deliberate, though, probably to avoid a hard reference to the Notes COM library. Restructuring would risk changing behaviour for no reader benefit beyond what clear names already give. A pure rename keeps every InvokeMember call, flag and argument identical.

Each rename has to be applied consistently. The null check on the person document has to follow the rename, and so do both GetItemValue calls on it, and the IsOpen, Open and CreateDocument calls on the mail database. The comment that explains that every match overwrites serverNames, fileNames and the database variable also names it, so it must follow. Otherwise the comment points at a name that no longer exists. In the Notes launch path, the unused local Process object goes away, because the static Process.Start does the work. Nothing referenced it, so removing it changes nothing.

Edge cases are unchanged by design. The last matching address book still wins. A missing person document still shows the same German message box. If no public address book qualifies, the mail database stays null and the IsOpen call on it behaves as before. I do not fix any of that here, because this task is only about names. In related tidy-ups, the password field's Enter check compares against Keys.Enter instead of the literal 13, which is the same character. The registry lookup also drops a needless intermediate RegistryKey local. Neither changes behaviour.

The compiler catches any missed reference, since the old names disappear. For testing, I want to check that the mail is still built from the right database, meaning the same server and file come out of the person document. I also want to confirm that the 401 path still shows the login dialog and carries the credentials into DownloadFile. A manual run with a known user and one with an unknown user, which must show the same "konnte im Lotus Notes Adressbuch nicht gefunden werden" message, covers the paths the renames touch.